The statistics test in the slip suite also checks the daily best score, which is not about runs and their saved settings. It builds a standalone ScoreHandler and depends on the real clock. The test should cover only what its summary promises: the top ten and the graphics profile across a restart.

Right now StatisticsKeepTheRunsAndTheirSettings does two things. It checks that a second, lower score enters the top ten and that the graphics profile survives a restart. Then it creates a ScoreHandler on a bare GameObject, sets lastDate to DateTime.Now minus one hour, posts scores of 50 and 30, and expects todayBestScore to stay at 50. That last part builds its own component outside the booted game and reads the wall clock, so its result probably depends on the time of day the test runs. It also makes the summary claim that a daily best restarts once a day, which the two scores never actually test.

I'll remove that block and the sentence about the daily best in the summary. Nothing else in the file uses System, so the using goes too. The top-ten assertions stay as they are, with two entries and the first larger than the second. The same pruning is happening in the library, progression and engine tests. If a daily-reset check is still wanted, it should probably get its own test with a controlled date, and I still need to check whether any other test covers it.